When a UI element has no BoxCollider, the one added for it is sized from sizeDelta and centred on the pivot. For stretched anchors or a pivot other than the centre, the collider does not cover the visible rect, so clicks and touches miss. The collider should match the element's actual rect.

Right now, when the object has no BoxCollider, the code adds one, sets its center to Vector3.zero and takes its size from rTrans.sizeDelta. sizeDelta equals the rect size only when the anchors sit together. With stretched anchors it is the offset relative to the anchor area, so it can be zero or negative. A zero center puts the box on the pivot, so any pivot other than (0.5, 0.5) shifts the box off the visible area.

RectTransform.rect already holds the real width and height, and its center is given in local space relative to the pivot. I'll set box.center from rect.center and box.size from rect.width and rect.height, with depth still 1. I'm not fixing the pivot offset with a hand calculation from the pivot, because rect covers both the pivot and the anchor cases in one place.

One limit: the size is read once, when the collider is added. If layout hasn't run yet the rect may still be stale, and later resizes won't update the box. I'm leaving that as it is for now.

A test should build a RectTransform with stretched anchors and a pivot of (0,0), then check that the added collider's center and size equal rect.center and rect.size.